Several test classes in the test project each carry their own private fake database connection that records the SQL sent to it and answers with canned rows. DocumentsTests has one, and StockOperationsTests has two more ways of doing the same thing. The copies drift apart, and tests that want to check generated SQL have to copy the plumbing again. The ZaldeVel test project should have one shared recording connection. It should answer with no rows by default, or with the rows chosen for a command's text, and it should hand out a SQL Server context bound to itself.

Today DocumentsTests declares a private nested DbConnection called ConexionGrabadora. Its command class adds each CommandText to a Sql list and answers every reader with an empty DataTable. A static Contexto(DbConnection) helper builds a SolrelorDbContext over it with UseSqlServer. StockOperationsTests solves the same problem twice more. One way is an interceptor pair that suppresses opening and swaps readers for empty tables. The other is a ConexionFilas connection that takes a Func<string, DataTable> so the inventory tests can feed rows. These are three variations of one idea. The DocumentsTests version can't return rows at all, and the StockOperationsTests one reports itself as always open with an empty server version.

I want a single internal class in the ZaldeVel.Tests namespace. I'll keep the name ConexionGrabadora and its public Sql list so the DocumentsTests assertions read the same. I'll also keep its real Open/Close state tracking and ServerVersion "16.0", which SqlServer's provider is happier with than an empty string. From ConexionFilas I'll take the row source. The primary constructor takes a Func<string, DataTable>. The parameterless constructor maps to an empty table, and there is an overload taking a single DataTable. The command's reader then returns whatever the function gives for its CommandText, so the DocumentsTests behaviour of no rows stays the default.

I'd rather use the connection than the interceptor. The interceptor still needs a real-looking connection string, and it only covers reader execution. A fake DbConnection sees every command, whether it goes through EF or through Dapper with DynamicParameters, as the DocumentsTests filter test uses. It also never depends on SqlClient attempting a connection. Putting the context factory on the class as an instance method, Contexto(), reads better at call sites than a static helper taking a connection. It also keeps the UseSqlServer options in one place.

What else has to change: in DocumentsTests, the nested class and the static helper go, along with the System.Data and System.Data.Common usings, and the three tests call conexion.Contexto(). In StockOperationsTests, ContextoSinServidor, SinServidor and ConexionFilas go too. Their callers need moving onto the shared class, reading Sql where they read Textos. Now that open state is tracked rather than always Open, I should check that EF opens and closes cleanly for those inventory tests. The stale usings there also drop out. The CalreNix test helper is a separate, older EF6 project, and its recorder is probably being renamed (to Grabadora, with Responde) to avoid confusion with this name. I'll leave its internals to its own file.

For tests, the existing ones should pin the behaviour down already. The sales-order line paging, header paging by article and invoice-line representative filter assertions must still pass against the recorded SQL. The inventory grouping tests must still get their DataTable rows through the function overload. If any of them fails after the move, it points to a real difference between the old fakes, most likely the open state.